In the data layer, local variables are named in misleading ways. The score-sheet lookup names its context variable extGetUserScoreSheet, the same as the stored-procedure method it calls on it. That makes the code hard to read and review. Local names should say what each variable holds, with no change in behavior.

The score-sheet method opens a DAL.EntityModel.GetUserScoreSheet context inside a using block and binds it to a variable called extGetUserScoreSheet. The call then reads extGetUserScoreSheet.extGetUserScoreSheet(userId). A reader has to stop and work out which name is the context and which is the function import. I am renaming the variable to db, which is short and plainly the context. The call becomes db.extGetUserScoreSheet(userId). The connection-string name, the using block and the null check on query stay exactly as they are.

The same pass renames locals in other data-layer methods: entityDeclaration and db become score and newScore, Locger becomes group, and modelList becomes userReports. I could rename the method as well, but it is probably called from elsewhere, so I leave its name alone. Every rename except the partial hooks for avgscore, monochronic and polychronic is local, so only compilation needs checking. Existing tests for the score-sheet lookup should still return the same rows for a given userId.